When an alias is found embedded inside a longer word, the error message is supposed to quote the whole word. It drops the first character when the word starts the string and may pull in one character too many at the end. Separately, failures inside the check surface as a confusing secondary exception instead of the real one. The message should quote exactly the enclosing word, and errors should propagate intact.

In the branch where the alias has a letter or digit just before or after it (isPreAlpha or isPostAlpha), start is set to result and end to result + alias.Length. That makes end one past the last character of the alias, not its last index. The forward loop then looks at str[end + 1], which skips the character right after the alias and leaves end on a position that is probably not part of the match. I am fixing this by subtracting one so end is inclusive, matching how the loop uses it. The backward loop stops when start - 1 > 0 fails, so index 0 is never included. Changing the test to >= 0 lets the word reach the start of the string.

The catch block rethrows exp.InnerException. When an exception has no inner exception, that is a throw of null, which replaces the real error. Even when an inner exception exists, the outer one and the stack are lost. A bare throw keeps the original exception and its trace. Since the variable is no longer used, I drop the name.

Tests should cover "Blocking" at the very start of a string, an alias at the end of the string, and a lookup that throws with no inner exception. How start and end are later turned into a substring still needs a check, to make sure it treats end as inclusive.